In the block-spawning logic of LevelBase, the spawn interval is computed as a double and then cast back to float when the next spawn time is set. That mixed precision is needless noise. The spawn timing code should use one consistent type throughout, and the schedule should behave exactly as before.

Right now spawnInterval is declared as a double, built from difficultyVariables.spawnConstant plus spawnVariable times iGrid.solidCount. The only place it is used is nextSpawnTime = gameTime() + (float)spawnInterval, so it gets narrowed straight back to float. The double is probably just a leftover. It adds a cast and gains nothing, because the result lands in float arithmetic anyway. The addition to nextSpawnTime suggests gameTime() and nextSpawnTime are floats, but I still need to check that.

I'll declare spawnInterval as float and drop the cast. The other option would be to widen nextSpawnTime and gameTime() to double. That spreads beyond this method for no real gain, since Unity time values are float. A float declaration only compiles if the spawn fields and solidCount combine into float or int types without needing a cast, so I should confirm their types.

Rounding will not differ, because the product was already computed in float before being widened to double. Spawn timing at frame granularity won't notice that. A test should check that nextSpawnTime advances by spawnConstant + spawnVariable * solidCount after a spawn.